When the installer reports an error whose text contains square brackets, such as a JSON path like '[0].index', the feedback output is broken or garbled. Brackets are treated as console markup instead of being printed literally. The error message should appear exactly as written, so operators can read the real cause.

FeedbackErrorComponent builds Spectre.Console renderable content from an arbitrary message string. I think the message is being put straight into markup, so Spectre reads '[0]' as a style tag. That either throws or drops the bracketed text, and then the real error text is lost right when it matters most. The fix belongs inside the component: escape the caller's text, for example with Markup.Escape, and keep the component's own styling markup as it is. Escaping at every call site would be fragile, because other messages come from exceptions and JSON paths too. The other feedback components probably build content the same way and still need a look.

The test should render the component into a Spectre TestConsole. It needs to be wide, with Width 200, so the line doesn't wrap. It should then assert that the full message, with '[0].index' included, appears verbatim in the output. That test belongs next to the existing program start test.